The ODBC result-set metadata code and the statement getters call the native helpers `JdbcOdbc.GetColAttribute` and `JdbcOdbc.GetStatementAttr` with null arguments whose casts don't match what those slots are for. One slot is filled with a null cast to the unclear placeholder type `com.ms.com._Dummy`, and the text-buffer slot in the numeric getters is a null cast to `object`. This hides what each call actually passes and ties callers to that placeholder type. Every null argument should carry the real parameter type of its slot. Behaviour must stay exactly the same.

Every metadata getter in this class goes through `JdbcOdbc.GetColAttribute` with seven arguments: the statement handle, the column, an attribute code, a text buffer, a buffer length, a placeholder slot and an int array for numeric output. The text getters pass a `StringBuffer` sized 256 (or 128 for the column type name, with `cchNameMax` kept equal) and a null int array. The numeric getters pass `(object)null` for the buffer, -6 for the length, and a one-element `int[]` for the result. Every call fills the sixth slot with a null cast to `global::com.ms.com._Dummy`. What that type is for is unclear. It says nothing about the slot, and the `(object)null` casts give the compiler no real type for the buffer argument either.

The trouble is in the typing of the calls, not in what they do at run time. Because the nulls are cast to `object` and to the placeholder, overload resolution can't pick on the slot types and nobody reading the call can tell what it expects. The statement code has the same habit: `getMaxFieldSize`, `getMaxRows` and `getQueryTimeout` pass the placeholder as the last argument of `GetStatementAttr`. I want each null to state its real type. That means `(java.lang.StringBuffer)null` where a text buffer goes and `(int[])null` in the former placeholder slot. Then the calls bind to a signature built only from types that mean something. The declarations in `JdbcOdbc` have to agree, so I need to look at them and change them in the same step. Other callers that still pass the placeholder will need the same edit.

I could leave `(object)null` in the buffer slot and only fix the placeholder. That would keep the numeric calls vague for no gain, and with an overload set `object` can bind where I don't mean it to. Writing the concrete type everywhere costs nothing and makes the text and numeric call sites read the same way. I'm also not adding any wrapper or helper around the native calls. The attribute codes, lengths and return-code checks stay inline as they are now.

There are a few edge cases to watch. The text getters write `java.lang.StringBuffer` with the `global::` prefix. In the numeric calls I plan to write `java.lang.StringBuffer` without it, so I have to confirm that nothing named `java` under `com.ms.jdbc.odbc`, `com.ms` or `com` hides the global one. The numeric calls keep the -6 length and a null buffer, and `getColumnCount` keeps column 0. The seed value 10000 in `getColumnType` is still set before the call, so an untouched output still reaches the type mapping as before. None of the success checks change. The text getters still throw on any non-zero code, the numeric getters still throw only on negative codes, and `getSchemaName`, `getTableName` and `isNullable` keep their column-numbered messages.

The pass-through rules after the call, such as exact-1 checks, the nullable mapping to 0/1/2 and the inverted unsigned flag, aren't touched at all. `getPrecision` and `getColumnDisplaySize` still share attribute code 6.

A test should run each getter against a statement whose attributes are known and check that the returned strings, ints and booleans match what they were before. It should cover both a zero and a positive warning code from the driver, so the split between numeric and text error handling is pinned down. It should check `getColumnType` when the driver leaves the output unset. The three statement getters should also be run to confirm they still return the attribute and throw on a non-zero result. A clean build of every caller of the two native helpers is the main check that no placeholder casts are left.